This main form no longer compiles against the shared configurator helpers. Its imports point at namespaces that no longer resolve, and the IP text box handler calls the IP formatting helper the old way. The form should build again, and typing in IP fields should still be formatted.

Today the form pulls in Memory.Int64Range, ProgramatorLX.Exception, ProgramatorLX.Utils and ProgramatorLX.Protocol, and it calls Functions.TextFormatIP(ref txtBox). The Functions helpers now live under Configurator.Functions, and TextFormatIP no longer takes its TextBox by ref. So the imports probably fail to resolve, and the call fails to compile. I will point Functions at Configurator.Functions with a single type alias rather than importing the whole Configurator namespace. That keeps every existing Functions.X call site unchanged and avoids dragging in other Configurator types that might clash with names already used here, such as Memory. The unused imports go.

Dropping ref changes nothing at runtime. TextBox is a reference type, and the handler never relies on the variable being reassigned; the helper only mutates the control it is given. TextFormatPort and TextFormatASCI are still called with ref. I still need to check that their new signatures really keep ref; otherwise those handlers need the same fix. The other tabs that share these handlers need the same edits, and some of them also use the bool result of ShowWarningMessageWithQuestion. A test should confirm the project builds and that typing into the IP box still reformats its text as before.